The purchasing settings validator falls over when a request leaves out the Invoice or Authorisation section, and it also fails when the GoodsReceived section is missing. It does not return a clean validation result. It throws a null reference error from rules that reach into the missing section. A missing section should produce only the existing "must not be null" failure for that section. The nested checks on that section should be skipped, so callers get a readable validation error and not a server fault.

Several rules in the validator reach into child objects. These are Invoice.InvoiceDocument, Invoice.BarcodeUrl (capped at 260 characters), Authorisation.AcceptedStatus, the Must rule calling ValidateAuthorisationSettings, and the user-field Must rules on GoodsReceived and Invoice. A null Invoice or Authorisation already trips the NotNull rules on those properties. The nested rules still run afterwards. Building a member path through a null parent, or dereferencing authorisation.AcceptedStatus.Pord, probably throws instead of reporting. ValidateUserFieldSettings is handed a null section, and it probably dereferences it as well.

I'd rather not make the whole validator stop at the first failure. That would hide the other independent errors the caller should see together. Instead I'll guard each nested rule on its own terms. The child-property rules get a When(parent != null) condition. The two user-field rules treat a null section as passing. ValidateAuthorisationSettings returns true when authorisation or its AcceptedStatus is null. The NotNull rules on Authorisation and AcceptedStatus already report those cases, so the caller sees each failure once and not twice. I'll update the comment there to say that. The rule that either Pord or Req must be non-empty stays the same once AcceptedStatus is present.

Tests should cover a request with Invoice null, Authorisation null, AcceptedStatus null and GoodsReceived null. Each should validate without throwing, and each should show just the single not-null error where one applies. For GoodsReceived I should check whether any not-null rule exists at all. Existing cases should still fail for a missing InvoiceDocument, for an over-length BarcodeUrl, and for empty Pord and Req together.